The expansion command enum used by the outline and tree views no longer lives in the tree view-model namespace. It now sits in Vallavan.Prism.ViewModel, next to TreeNodeView. The ApplyExpansion closure still names it by its old location, so the build breaks. Other places that take the command have the same problem. Every reference to the command should point at the new location. The expansion level enum stays where it is. Expanding, collapsing, expanding to modules or objects, and collapsing unpinned nodes must behave exactly as before. This is a namespace tidy-up, not a behaviour change.

ApplyExpansion is a serializable closure over a command and a test function, and it derives from an FSharpFunc over Vallavan.Prism.ViewModel.TreeNodeView<object>. For each node it runs test on the node's Data to get an optional ExpansionLevel, then switches on the command. ExpandAll and CollapseAll set IsExpanded to true or false. ExpandToModules expands a node only when its level is Module. ExpandToObjects expands a node when its level is Module or Object. CollapseUnpinned sends pinned nodes to nxy rather than collapsing them. A node with no level ends up collapsed under both "expand to" commands.

The problem is just where the names point. The command field, the constructor parameter and every case label name the command as Vallavan.Prism.Mvvm.ViewModels.Tree.ExpansionCommand. That enum now lives in Vallavan.Prism.ViewModel, which already holds TreeNodeView and nearby types. ExpansionLevel does not move: it stays in Vallavan.Prism.Mvvm.ViewModels.Tree as a two-member enum, Module and Object. So this one closure ends up pointing at two namespaces.

I'll keep writing every name out in full, as the rest of this code already does. I could add a using directive for Vallavan.Prism.ViewModel and shorten the names. But the class sits in namespace h.ae and mixes types from both namespaces. Fully qualified names leave no doubt about which enum each identifier means, and they avoid any clash with short names in Tree. So I change the type of the field, the constructor parameter and all five case labels. The ExpansionLevel references stay as they are. The member names ExpandAll, CollapseAll, ExpandToModules, ExpandToObjects and CollapseUnpinned are the same in the relocated enum, so the switch logic and the comments carry over unchanged. If I miss even one case label, the switch no longer compiles, because it would mix two enum types.

Other places need the same treatment. The static ApplyExpansion helper that takes an ExploreOutlineViewModel and forwards the command to SetExpansion needs its parameter type changed. SetExpansion itself, and wherever the closure is built, probably need a look so the types line up. The same reorganisation moves other types too: TreeNodeView, IObjectReferenceViewModel and the page navigation types. Those are handled separately, but they should compile together with this.

A test should check that behaviour is unchanged. Run each command over a small tree with nodes at Module, Object and no level. ExpandAll and CollapseAll should set every node. ExpandToModules should expand only Module nodes. ExpandToObjects should expand Module and Object nodes, with no-level nodes collapsed under both. Under CollapseUnpinned, pinned nodes should go to nxy and not be collapsed. The underlying integer values of the relocated enum should also match the old ones, in case anything stores or serializes them.